The confirmation prompts for approving or denying an internet request show the defendant's two surnames run together, such as "MORARUIZ, LUIS". The prompt should separate them with a space, so the clerk can read and check the name before confirming.

DatosaMostrarEnPreguntas builds the text of the approve and deny confirmation prompts. It shows the date from fechaa, the procedure, the lawyer and the defendant. For the defendant it joins Txtape1.Text directly to txtape2.Text and then adds ", " and txtnombre1.Text. Nothing sits between the two surnames, so they run into one word. I will put a single " " between Txtape1 and txtape2 and leave the rest of the string as it is.

I could instead copy the approach of the label in the NIE form, which upper-cases and trims each part. But this prompt only echoes what the user typed, so changing the case here is outside the fix. When txtape2 is empty, the result still has a stray space before the comma, "MORA , LUIS". That remains a rough edge to look at separately. A test should check the prompt text for two filled surnames, "MORA RUIZ, LUIS", and should also record what happens with an empty second surname.